Saving the login and application settings can leave the settings file open. If anything goes wrong partway through writing, such as an exception while building the document, the writer is never closed. The file handle stays held and the file may be left half-written, so a later save or read of the same file can fail. The save should always release the file, whether it succeeds or fails. The other XML save routines in the project, such as the inbox settings, fixed messages and telephone book, should behave the same way.

Right now the settings save creates an XmlWriter over Settings.FileNameLogin. It writes a login element with the username, password, origin, country code, proxy, autosync, sync time, refresh, notify-on-refresh, bug report and minimize-to-tray values, then calls Flush and Close at the end. All of this sits in a try whose catch takes any Exception. The trouble is that Close only runs when every earlier call succeeds. If a ToString call or a WriteElementString call throws, control jumps to the catch. The writer and its underlying file stream are then left open until the garbage collector finalizes them, and any later attempt to write or read that file may hit a sharing error.

I'll wrap the writer in a using block, so Dispose runs on every exit path. I could instead add a finally that calls Close, but that needs the writer declared outside the try and a null check, because XmlWriter.Create itself can throw. A using block is shorter and scopes the writer properly. I'll keep the explicit Flush and Close inside it. Close followed by Dispose is harmless, and the normal path then behaves as it does today. The same pattern exists in the inbox settings, fixed-message and telephone book writers, so I'll convert those too. In the telephone book, the inner try around WriteNotes stays inside the using block.

A test should show that after a save that throws midway, the settings file can be opened for writing again straight away. It should also show that a normal save still produces the same login document.